The SuperMegaHyperBoost state code is hard to follow because its local variables have meaningless names. There are numbered floats for the intro, ramp and outro timings and progress values, numbered colour copies, and a local called `instance` that holds the player controller and shadows the usual singleton name. Anyone tuning the fades or tracing when the player is paused, resumed or reset has to stop and work out what each one means. The locals should say what they hold. Every timing, colour, time-factor and state transition must behave exactly as it does now.

The update code branches on the state. Intro fades the black overlay's alpha over half a second, unless Ultrax mode is on, and holds there. Main ramps over 0.25 seconds. It computes a clamped progress from stateTime, fades in the background colour, lerps GameManager's timeFactor from 1 to this.timeFactor, and feeds the same progress to CameraFollow's smhbProgress. Outro runs over 0.5 seconds. It computes a clamped progress, clears the Intro level colour, fades the Main colour out, lerps timeFactor back to 1, and calls Finish once stateTime reaches the duration. Every one of these values except the Intro overlay colour sits in a local named num, num2 up to num5, colour or colour2. The reader has to count through them to tell a duration from a progress.

The state-change method has a similar problem. It fetches TiplerController.instance into a local called `instance` and returns early if that is null. It then uses the local to Reset(false), Pause, Resume, zero the rotation, and reach PainTracker through GetComponent. The name `instance` reads like the class's own singleton, which makes lines such as `instance.Pause()` ambiguous at a glance.

My plan is a pure rename. The durations become introDuration, rampDuration and outroDuration. The progress values become rampProgress and outroProgress. The colours become mainColour and outroColour, and the player local becomes tipler. I will not pull the three durations into shared constants or fields, and I will not factor the fade-and-lerp into a helper. Either might tidy things, but they change the structure. I want the result to be checkable against the current code by reading alone. The same treatment is going to the combo, tutorial, misfortune-token and pain-tracker code, and a consistent rename-only pass keeps all of it low-risk.

One detail must survive the rename untouched. In Main, the alpha line recomputes Mathf.Clamp01(stateTime / rampDuration) instead of reusing rampProgress. The two are equal, so I could substitute one for the other. I leave it as it is so the pass stays a rename and nothing else. I also need to check that `tipler` does not collide with an existing field or parameter in that method's scope, and that every use of the old `instance` local is caught. Its uses are spread across the Intro, Main and Finish branches, and a missed one would either fail to compile or, worse, bind to some other `instance` symbol. TiplerUI.instance and GameManager.instance are member accesses, so they must stay as they are. The PainTracker reset still depends on a PainTracker on the player's object, and the rename changes nothing there.

Nothing outside these methods has to change, because the renamed names are locals. Serialized fields such as timeFactor, background and lastSpeed keep their names, so scene and prefab data stay valid.

For tests, behaviour should be identical. With a timeFactor of 4, Main at 0.125 seconds should give a game time factor of 2.5 and a camera smhbProgress of 0.5. Outro at 0.5 seconds or later should call Finish and leave the time factor at 1. Intro should leave the overlay alpha at stateTime over 0.5, clamped. A null TiplerController should leave the state unchanged.